The main quest popup test fakes its own quest state instead of using what the shipped guest actually has. Because of that it never proves the popup shows the guest's real current quest. The test should open the popup for the shipped guest's real quest data and check that the title is the first main quest's localized name. Then a broken link between the quest data and the title gets caught.

Right now the test saves `user.mainQuestData` and then replaces it with a hand-built `MainQuestData`: current quest 1, one status with zero progress, not completed. It then dispatches `showMainQuestExtensionSignal` and checks the chest count and the grand-reward view. Since the data is fabricated, the test only shows that the popup renders whatever we hand it. It says nothing about the guest the game actually ships. It also never looks at the title, so a popup that ignores `currentQuest` would still pass. Other tests in the suite are being moved the same way, off test-made config and onto the real shipped state. The web event test now expects the address from the app config, and the notice queue test now expects the first main quest's dialog.

I'll drop the override and let the popup read the guest's own `mainQuestData`. I'll then assert that `popup.questTitle.text` equals `Localization.Get("MAINQUEST_1_NAME")`. This probably relies on the shipped guest starting on quest 1, which is worth confirming in the guest data. I'm keeping the `saved` copy and whatever restore uses it, so anything the buttons change is still put back. The `userdata` using is needed only for `QuestStatus`, so it goes. I'll update the header comment to say the popup opens for the shipped guest's current quest.